Upload validation trusts whatever content type the client declares. A Windows executable labelled as a PNG or as plain text passes as long as the label is on the allow list. Each file's actual leading bytes should have to fit its declared type. Today the only test of this is a single byte of content, so that case goes unchecked.

Today `FileValidationAttribute.IsValidFile` appears to decide only by comparing the form file's `ContentType` against `typesArray`, which is split from `allowedTypes`. The content itself is never read, so the declared type alone decides. I plan to give each allowed type the leading bytes its files begin with. Text types such as text/plain and image/svg+xml have no fixed prefix, so for them I check instead that the opening bytes hold no NUL unless they start with a UTF-16 byte order mark. One format, application/vnd.americandynamics.acc, has no signature known here, so it stays checked by declared type only. Keeping the existing allow list and adding a lookup beside it is simpler than replacing the list.

The test helper has to take content and size the `FormFile` from the real byte length rather than a fixed 1. It also needs to encode as Latin-1 so that bytes like 0x90 survive exactly. The test should pin down four cases: a real PDF header passes, an unlisted type still fails, "MZ" content declared as image/png fails, and text/plain accepts ordinary words but refuses "MZ" bytes that contain a NUL.